When a filter removes a shift plan that breaks the rule for several persons, that plan is recorded in the filter's entry once per person. Each plan should be recorded once, so the filter's recorded removals match the plans it actually removed.

The filter runs Parallel.ForEach over _persons. Each worker collects matching plans in its own list and merges them into a ConcurrentBag. A plan that violates the rule for two or three persons therefore lands in the bag once per person. RemoveFromList takes that list as it is, stores it in Filters with the sender, and removes each entry from the plan list. Removing a duplicate again probably does nothing harmful, but the stored filter entry holds repeated plans. Anything that counts or restores a filter's removals would then be off.

I deduplicate at the top of RemoveFromList rather than in each filter's worker. That way every caller gets it, and the per-person parallel collection stays lock-free. Distinct uses the plan's equality, so I need to check whether ShiftPlan overrides Equals. If it doesn't, this is reference identity, which is what I want here since the duplicates are the same objects. I also update the comment. A test should build plans where one plan fails for several persons, then check that the filter's recorded list holds it once.